Two tests in WorldTests, the DLC-vehicles-in-traffic theory and the test that follows it, each build the same scene by hand. That scene is a sports-class Emperor2 at (0, -50, 0) facing 90 degrees, with a Tramp01AMM driver, plus Comet4 set up as a sports car worth 100000 so it fits the replacement value band. Because the setup is copied, any later tweak to the scenario has to be made twice and the two can drift apart. I want the tests to share one description of this scene without changing what either test checks.

Both tests currently start with the same five steps inside the harness. They mark Comet4 and Emperor2 as VehicleClass.Sports, give Comet4 a model value of 100000, create an Emperor2 at (0, -50, 0) with heading 90, and seat a Tramp01AMM driver. The first test also locks the car and keeps the driver for later assertions. The second test throws the driver away and adds a passenger. The duplication is the only issue. The behaviour is fine, but the scenario is easy to let diverge.

I'll add a private static helper that performs those steps and returns the car, with the driver handed back through an out parameter. The first test can then write `out var oldDriver`, and the second can discard it with `out _`. Returning a tuple was an option, but an out parameter keeps the call sites short and makes it natural to ignore the driver. A parameterised helper isn't needed, because both tests use the same models, position and value. The car is locked after the driver is created instead of before, and the helper's summary says the car is unseen by the player. I assume neither detail matters here, because everything still happens before h.Start() and the first frame, but I'll confirm the lock ordering affects nothing.

The helper must be called inside the using block, after the Harness is constructed, so the ScriptHost state it sets belongs to that harness. The passenger and lock lines stay in their tests because they are specific to each one. No assertions change. The tests should still pass with the setting both on and off, which confirms the refactor preserved the scenario.